The Initialize code in the digital IO control dialogs that reads the input-negation parameter and picks the matching picture is harder to read than it needs to be. The integer it reads has a meaningless name, and the parameter lookup carries a cast that adds noise. I want this tidied in both sibling controls, with no change in behaviour, so the code is easier to maintain.

Right now the code asks the IIndexParameterManager for sub 4 of 0x2635 (index 9781) and casts the result to IParameter. If the parameter exists and the read gives back a non-null value, it converts that value to Int32 with the invariant culture into a local called num. It then switches on num to choose the picture for pictureBox0x2635Sub4. The cast only helps if GetParameter returns something broader than IParameter. So before I drop it I have to confirm the declared return type is already IParameter, or something assignable to it; if it is, the cast is dead weight. I will also rename num to say what the value is, the negation setting.

I am leaving the other casts alone, the IFormatProvider one and the Image ones, so the cleanup stays small. The null checks, the throw on a value that cannot be converted, and the behaviour for values other than 0 or 1 all stay exactly as they are. The sibling control that reads sub 5 of 0x2632 (index 9778) gets the same edits so the two stay alike. If any test exists, it only needs to confirm nothing changed. A value of 0 should still show NO_Negation_25x50, and any value other than 0 or 1 should keep the current picture. A missing parameter or a null value should keep the designer default.